The data-table check that rejects empty Pervasive record tables relies on a `TsioRecordType.None` value. As the project's enums and namespaces are tidied up, that comparison no longer fits. Empty record tables with no real record type should still be rejected, and everything else accepted.

Right now `ValidateDataTable` returns false for a null table. It also returns false for a table that is an `IPervasiveRecord` whose `RecordType` equals `TsioRecordType.None` and that has fewer than one row. Other files in this cleanup are dropping unused usings and renaming enum members, such as `DoNotShowMessages` becoming `Never`. The `None` sentinel is probably going away too, or no longer means "no type". Rather than pick another named member as the sentinel, I want to ask whether the value is a defined `TsioRecordType` at all, using `Enum.IsDefined`. That expresses "no real record type" without depending on any particular member name. The summary comment should say the same.

I still need to look at which member, if any, now has the underlying value 0. If one exists, a default-initialised record type counts as defined, so an empty record table with that type would pass. I also need to confirm the enum isn't a flags enum, because combined values would then read as undefined. Tests should cover these cases:
- a null table fails;
- a record table with an undefined type and no rows fails;
- the same table with a row passes;
- an empty table with a defined type passes;
- a plain non-record table passes.